On Mono, the table-column rights editor misbehaves in the right column of the grid. The cell shows the raw right ID instead of the right's name. When a user only passes through that cell's drop-down without choosing anything, leaving it saves whatever item the box happened to select. The editor should show the name and keep the stored right unless a different one is picked.

The grid binds SYS_TABLE_COLUMN rows. dgvRIGHT_ID is a combo column whose DataSource is a DataTable with ID and NAME columns. When editing ends, the code writes the ComboBox's SelectedValue back into RIGHT_ID. Under Mono the combo column does not map the value to its display member, so the ID shows. The editing ComboBox also opens without the cell's value selected, so the write-back stores the wrong item. I plan to handle CellFormatting for that column only. It looks up the row whose ID equals e.Value, shows NAME, and sets FormattingApplied. A null value or an ID with no match is left alone. In EditingControlShowing I preset SelectedValue from CurrentCell.Value, or "" when the value is null. That fits better than reworking the write-back path. Both handlers still need to be wired in the designer.

A test should set PRICE's right to a known ID and check that the formatted value equals its NAME. It then passes through the cell and saves, expecting the ID to stay unchanged. After that it picks another right and expects that one to be stored. Finally it picks index 0 and expects null.